The ranged-enemy and boss tests only check that a projectile object appears and that its Owner points at the shooter. They never check that the shot reaches the player and does harm. A projectile that spawns but never flies, never collides, or deals no damage would still pass. The tests should prove the whole path end to end: an enemy fires, the shot travels, it hits the player, and the player's health drops by the shot's damage. Fixing this matters because ranged combat is exactly what these tests exist to protect.

Right now the ranged-zombie test builds a "Bullet" prefab that has nothing but a Projectile component, and the boss test does the same for "Fireball". Both tests wait for the clone to appear and then compare its Projectile Owner with the shooter. A bare Projectile has no Rigidbody and no collider, so in these scenes it probably cannot move or trigger a hit. The tests only cover the spawning step. They also lean on Owner, an internal detail, rather than on anything the player would notice.

I want the assertion to sit on the outcome: playerHealth.health goes down. For that, the test projectile has to be a real physical shot. I'll add a shared helper that makes a prefab with a Rigidbody (gravity off, so it keeps a straight line), a trigger SphereCollider, and a Projectile with a set damage. Both tests then use it, so they stop building half-made prefabs by hand. I'm also making Obj public so other test code can reach it alongside the new helper. Nothing else in the project changes. Still, I need to check that Projectile really applies its damage on a trigger hit and that the shooter or the projectile gives it velocity. If not, these assertions will fail for a real reason, which is the point.

For the ranged zombie, the bullet does 1 damage, and I wait briefly for health to equal 99, which presumably starts at 100. Checking for an exact value rather than a bound also catches a bullet that hits twice. The existing checks on S.ATTACK, gun.contents being 99 and an empty EngineHost.Errors stay as they are.

The boss case needs more care. The fireball does 50 damage, and I wait for health to be at most 50. That bound is there because a boss that keeps firing during the window might land a second hit. Sharing one transform for firePoint and minionPoint is risky now that shots collide. A fireball spawned where minions appear, or inside the boss's own body at (0, 3, 24), could hit something other than the player. So I'm giving the boss a separate Nest point for minions that isn't parented to the boss, and moving the Hand to (3, 3, 26) so the fireball starts clear of those. I'm also setting the fireball radius to 1.5 so a shot from that offset still meets the player instead of narrowly missing. The minion checks stay the same: a Zombie clone appears, and it is not grounded right after spawning.

Taken together, the tests should show four things: a shot leaves the weapon, it strikes the player for at least its configured damage, the boss still spawns minions, and no engine errors are logged along the way.